The tab-mode and fast-find preferences are read and written under a settings section named with a hard-coded "ui" string in four places, while the configuration code keeps its own constant for that section name. If the two spellings ever drift apart, these preferences silently stop persisting. Make all four reads and writes use the configuration layer's shared name for the UI section.

Today the startup code for tab mode and fast-find mode calls SettingsMgr.Instance.GetValue with the literal "ui". The two options click handlers call SetValue with the same literal. ConfigDoc already defines CFGELM_NS_UI for the UI namespace of the config document. The literal and the constant probably hold the same value now. Even so, duplicating the section name means a rename or case change in ConfigDoc would leave these four calls writing to one section and the rest of the program reading another. Because of the "only an exact name match changes it" behaviour, a wrong tab-mode value just falls back to standard mode and a missing fast-find value is skipped by the IsNullOrEmpty check, so such drift would pass without any error.

I am swapping each literal for ConfigDoc.CFGELM_NS_UI and leaving the key names "Tabmode" and "FastFind" and the values as they are. I am not adding a local constant in this file, because that would just be a second copy of the name. Before relying on this, I need to confirm that CFGELM_NS_UI really equals "ui" with the same casing. If it differs, settings saved earlier would no longer be found. A test should check that a round trip works: setting tab mode or fast-find through the handlers and then reading them back through the initialisation path gives the same mode.